When a sequence uses the variable operator block with its Divide expression and the second variable holds zero, the sequence should not stop at that block. Whatever is wired to the block's Out pin still needs to run, so a designer's script keeps working when a divisor happens to be zero. We need a regression test that pins this down, using a start → divide → set-property chain that ends by writing 2 into a counter's Second property.

Only this test file changes, so the job is to pin behaviour, not to change the block. I still need to check what Game.VariableOperatorBlock does on Divide with a zero divisor before trusting the test. If it divides integers it probably throws, and if it divides floats it probably gives infinity. What matters here is that the Out pin still fires. The existing tests in this file build a sequence from an XML string in data and attach a CounterComponent plus a SequenceComponent to an object created with CreateOptions.SuspendCreate. I follow that same pattern. The new file is divide.seq. Variable One gets InitialValue 7, Variable Two gets 0, and the Combined Variable is an empty VariableBlock. After the block, a SetPropertyBlock targets counter.get and writes Second = 2.

I assert only counter.Second == 2 after FinishCreate. That is the observable sign that the chain ran past the divide. I deliberately leave out any check on the stored quotient, because that value depends on how the block handles division by zero, and I don't want to lock it in here. If the test fails, the fix belongs in the operator block's Divide path. The pin names it must match are "In", "Out", "Variable One", "Variable Two" and "Combined Variable", and I should verify them against the block's declared ports.